SynchronizeTimeDimension raises ReplicationFailed even when it returns false only because nothing needed doing, and both DataMoved and ReplicationFailed pass null args. Subscribers therefore see false failures and get no context or error. Failures should be reported only for real exceptions, and both events should carry useful arguments.

Right now the finally block checks only `success`. It raises DataMoved with null args when `success` is set. Every other exit raises ReplicationFailed, also with null args. That includes the two early `return false` paths where there was simply nothing to synchronize. The comment even admits this and tells handlers to accept null. The result is that listeners cannot tell "no work" apart from "it broke", and they cannot see which context or exception was involved.

I'll add a catch that stores the exception in a local `error` and rethrows. That way the original stack and propagation stay the same. The finally block then fires ReplicationFailed only when `error` is non-null. Both events will get a `DataReplicationEventArgs` built from `context` and the error, or from `context` and null for DataMoved. I prefer this over moving the event into the catch, because it keeps event dispatch in one place. The two false returns will then raise neither event. I also need to check that the `DataReplicationEventArgs(context, exception)` constructor exists with that shape, and update the comment.

Tests should pin down three cases:
- A false return raises no event.
- An exception raises ReplicationFailed with that exception and still propagates.
- Success raises DataMoved with non-null args whose context is the one created for the time dimension.